The TBaseRecord virtual members have names that hide what they do. CheckBase makes a copy, UpdateTrigger writes the record, GetPrevNode returns the total size including the header, and NewArray returns the body size. The record-id property has an unreadable name. Anyone touching a record class has to dig to learn the contract. Give these members names that state their purpose, with no change in behaviour, across every record subclass.

Today every TBaseRecord subclass overrides a handful of members whose names mislead. CheckBase returns a clone, either by MemberwiseClone or by building a new record, though one record returns null instead, and this class clears its Fragments so the copy drops the source's references. UpdateTrigger writes the record and, here, then writes ExternNames. GetPrevNode is the full stream size. One record's comment says it adds 4 bytes of header, and this class adds the external names' size to it. NewArray is the body length. Here it adds the ExternNames entries' sizes to the base body size. The record id property has an unclear name. The plan is to rename these to DoCopy, SaveToStream, TotalStreamSize, TotalDataSize and RecordId. Adding forwarding aliases would only double the surface.

Because these are overrides, the rename has to happen on the base class and every subclass at once. Otherwise the override keyword fails to compile. Internal callers such as base.X calls, the `NewArray() + 4` patterns, and the comment that says "matching NewArray" also have to follow. I'll grep the whole project for any leftover use, and I'll check that no reflection or string lookups use the old names. A good test compares the bytes written and the sizes returned before and after the rename. For a record with external names, the total stream size should still be the base size plus the external names' size.